In stamp and number drawing modes, moving the pointer after pressing the mouse is never recorded as movement. The down position is not captured for these modes, and the move check is inverted, so the flag never turns on. Drag detection for stamps and numbers should work.

In the mouse-down handler, m_sDownPos is only set inside the branch for the other drawing types. For eDRAW_STAMP and eDRAW_NUMBER it keeps whatever value it had before. In the mouse-move handler, the stamp/number branch sets eLPEN_FLAG_HAS_MOUSE_MOVE only when that flag is already set and the position differs from m_sDownPos. Since the flag starts clear, it can never become true. That means whatever depends on it, probably the decision on mouse-up between a click placement and a drag, always sees "no move."

I'll add an else-if in mouse-down that records m_sDownPos for stamp and number, using the same e.GetPosition((IInputElement)sender) call the move handler uses. Then I'll negate the flag check so the flag is set once, on the first move that leaves the down point. That keeps the Equals comparison meaningful. The exact-equality test means any one-pixel jitter counts as a move, which I'm leaving as it is. Where the flag is reset before each press still needs a look. A test should confirm that a press with no movement leaves the flag clear, and that a press followed by a move to a different point sets it.